When a car is airborne, the extra braking from wheel spin is far too weak, so the wheels can keep winding up under motor torque in the air. The wheel's rpm should be turned into radians per second correctly, so that airborne spin is damped as intended.

When `wheelOnGround` is false, the code adds braking that grows with the square of the wheel's angular speed. It gets that speed by multiplying the collider's `rpm` by 0.01745329. That factor is π/180, which converts degrees to radians, not revolutions per minute to radians per second. The correct factor is 2π/60, about 0.1047198, six times larger. Because the term is squared, the added brake is now 36 times too small: about 0.061 at 1000 rpm instead of about 2.19. That is why torque keeps spinning a wheel in the air.

I'll fix the unit conversion itself rather than raising the 0.00080 coefficient. The coefficient was presumably chosen with true radians per second in mind, and scaling it up would only hide the mistake. Sign doesn't matter because the value is squared, and the grounded path is untouched. The worked-example comment has to be updated too; its "divided by 4" assumes a `brakeForceFactor` of 4. The scene test that lifts the car and sets rpm to 1000 should assert the new airborne brake increment of about 2.1932 on top of the base 0.0125.